The test host's damage-display prefab is built with no sprite numbers for its normal, critical and megabot readouts. Single-play tests that land hits, such as shot damage and kills, need the display to show the number on screen without failing. Give the prefab working number displays.

The host builds play.m_DamagePrefab with Prefab(typeof(DisplayDamage)) and then moves on. DisplayDamage keeps three references, m_Normal, m_Critical and m_Megabot, and they stay unset. The new single-play tests shoot bots, which probably spawns this prefab and has it write the damage into whichever of the three fits the hit. With empty references that step probably fails. The other prefabs are filled in the same way, so the fix goes here too, after the prefab is made: get the DisplayDamage, create a child for each field with Child and put a SpriteNumber on it. Each field gets its own object, so a normal, critical or megabot hit never writes into another's number.

DisplayRecovery is built just after it. It may have the same kind of fields, and I still need to check that. A test should hit a bot once without a critical and once with a forced critical, and check that both hits go through with no error and that the HP drops as the formula says.